The combat walk-through test covers movement, the preparation phase and combat, but it never touches several controls a player uses in battle. It does not check that the pause menu asks before quitting to the main menu, or that Cancel and Resume Game return to the fight. It does not check that a portrait on the party dock selects its unit. It does not check that the message log's Close button closes the log. The test should cover all three so that a regression in any of these interactions gets caught.

Right now the first combat test checks the Preparation Phase labels. It then ends deployment and selects the first unit in one command string: Space, F1, and two world clicks, one at the blocked hex (8,-6) and one at the free tile (5,-7.5). Unit selection here runs only through the F1 key. The pause menu is never opened. Near the end the test checks the log output for Flawless Defence and the greyed torch, and it leaves the Player Messages log open.

I'll open the pause menu with Escape before deployment ends and click Main Menu. I'll check that the "Quit to main menu?" label appears, then click Cancel and Resume Game so the battle goes on as before. Next I'll split the old command string: Space alone ends deployment. Then I'll find the last control whose text starts with "portraitButtonTiny" and click it. A selected portrait changes style, so I'll look up the Button at the same X and Y and assert that its text is "portraitButtonTinySelectedStyle". Matching on position avoids depending on the index, which probably shifts when the style changes. After that, F1 and the two world clicks run as before, so the later assertions about movement and "2 enemies remaining" should hold. The one thing to watch is that the last unit is selected before F1. I assume F1 still turns to the first unit, as the comment says, but the remaining-enemies check will show whether that holds.

At the end I'll click the log's Close button, found in the last output. I'll then assert that no control reads "Player Messages". That pins the close behaviour down by the title disappearing, not by any layout detail.